Several CDFs in the statistics library return wrong values, and the unit tests currently assert those wrong values. pareto_cdf returns -1 when x is below xmin, which is not a probability; it should return 0. scale_inverse_chi_square_cdf (and probably inverse_chi_square_cdf) gives a lower-tail value where the CDF should be its complement, and for non-integer-like shapes the value is also scaled wrongly. The tests need to expect the correct probabilities so that the corrected functions pass and the old behaviour cannot return.

In the Pareto test, the last assertion expects -1.0 from pareto_cdf(4.1, 5.7, 4), where x is below xmin. The library seeds its return value with -1 and only overwrites it when x >= xmin. A CDF evaluated below its support should be 0, so I am changing that seed to 0, and the test has to expect 0.0. The assertion has no tolerance. That is fine because the value is an exact literal.

For the scaled inverse chi-square, the current code computes Sfun.gamma_inc(v/2, scalar*v/(2x)) divided by Sfun.gamma(v/2). The two expected values in the test give this away. For v = 4, gamma(2) is 1, and the old expected 0.372716688 is exactly 1 minus the correct 0.627283311. For v = 1, the old 0.246154300745 times gamma(0.5) gives about 0.4363, whose complement is 0.563702862. So gamma_inc is probably already the regularized lower incomplete gamma. The old code divided it by the gamma function a second time and returned the lower tail. The inverse chi-square CDF is the upper regularized tail, so the right form is 1 - gamma_inc(v/2, ...). I would rather use that form than try to rescale. The same fix applies to inverse_chi_square_cdf. I am also tightening the log-uniform CDF so that x <= a gives 0 and not a negative log ratio. The empirical CDF loop also stops one segment early, which needs a separate test on its last segment.

In this file the tests should pin the corrected values: 0.627283311 for (2.31, 4, 1.5) and 0.563702862 for (3, 1, 1), each within TEN_POWER_MINUS_SEVEN. Using v = 1 matters because it is the case where the extra gamma division showed up. The Pareto case below xmin should pin 0.0. The PDF assertions stay as they are.